The polygon and child-slot code is hard to read and maintain because its types and fields carry opaque short names. The four-corner container used by DrawRectangle and by many element fields is called Em, and its array is ahu. The point and rectangle types in the handler namespace are named V and Fe. Anyone reading the rectangle drawing code or the deep-copy code cannot tell what these hold. I want these types and the array field to have descriptive names throughout the project, with no change to how rectangles are drawn or how objects are copied.

DrawRectangle builds an Em, fills ahu[0] and ahu[2] with the rounded left/top and right/bottom values, and derives corners 1 and 3 from them. It then chooses four points when top is less than bottom or left is less than right. The comment says a rectangle with no extent, or one reversed on both axes, sends only three points, for example left=right=10 with top=bottom=5. None of that logic is at fault. The problem is that Em and ahu say nothing about what they are, and the same holds for V and Fe elsewhere. So this is a rename, not a behaviour fix.

I could add a readable alias or a thin subclass and leave the old names in place. But the old type is spelled out in many spots: field declarations such as ggg, constructors, and the casts on the results of __getDeepCopy for amh and kwe. Two names for one type would make those casts confusing, and a subclass would break the copy casts outright. A straight rename everywhere is cleaner. In this method, only the container type and its array field get new names. The elements keep their vf/vg members. Whether those element members should also become X/Y, as they do on the renamed point type, still needs a look, and I leave it for now. Every file that declares, constructs or casts to Em, V or Fe has to change in the same sweep, or the build breaks.

A test should check that DrawRectangle gives the same corners and point count as before. An ordinary rectangle should give four points, and the degenerate left=right=10, top=bottom=5 case should give three. Deep-copied objects should still come back as the renamed types with their contents intact.